The scene-building helpers in the test suite are duplicated across fixtures. The manipulation tests define their own helpers for making an inactive root and a child object with an optional parent and layer. The hints and character-panel tests use a similar child helper from the cast utilities, and they repeat the same inactive "Prefabs" root setup and the same animator, switch and controller wiring for open/close props by hand. I want one shared place for these scene-building helpers that every fixture uses, so each setup is written once and can't drift between test files.

Today the manipulation fixture has four public static helpers of its own. Root creates a GameObject and deactivates it, so anything built under it wakes when the root is activated, the way a loaded scene does. Child creates a GameObject, parents it with SetParent(parent.transform, false) or to null when no parent is given, and sets a named layer if one is passed. Box and Item build on Child. The Scene utility class already has a private Child, but it takes no layer, and it dereferences parent.transform unconditionally, so it fails on a null parent. The other fixtures reach for Cast.Child and Cast.Find. They also hand-roll `new GameObject("Prefabs"); SetActive(false)` and add Animator, AnimationOpenCloseSwitch and OpenCloseController one by one.

I'll make Scene the single home for these. Scene.Child becomes public and takes the fuller signature from the manipulation fixture: the parent and layer are both optional, and a null parent means a root-level object. Root moves into Scene unchanged, doc comment included. I'll also add a Doors helper that puts the open/close triple on a prop and returns the controller. That needs the DRARITEC.Crafties.Manipulation.Switch using in Scene. Here the fixture drops its local Root and Child, and every call site becomes Scene.Root or Scene.Child. Box and Item keep their behaviour, because the merged Child does exactly what the local one did.

I could have left the helpers in the manipulation fixture and had the other fixtures call them there. But that would tie the hints and character-panel tests to an unrelated fixture class. Scene already owns Boot, Find and the container, so it is the natural home. The Cast versions of Child and Find move to Scene too. That means touching the hints and character-panel fixtures, and probably other files that still call Cast.Child or Cast.Find. I still need to search for those.

The edge case to watch is the null parent. The old private Scene.Child would have thrown on it, and the setup here relies on a null parent for the "Ground" box, so the guard has to carry over. Layer lookup stays as it was: LayerMask.NameToLayer on the given name. The existing fixtures are the test here. The ground box must still sit at the root with its collider. Items must still land on the Props layer with their Collision, Stand and Graphics children. Prefabs built under an inactive root must stay asleep until the root is activated.